The JSON parser decodes numbers incorrectly. When a value is a number, the parser skips it and reads whatever word comes next in its place, so objects and arrays holding numbers come out wrong. Input that ends right after a number, or with trailing whitespace, can also fail at end of input. Numbers, including negative ones, should decode to their own values, and a document that ends cleanly should parse without error.

Right now NextToken handles anything that is not punctuation, a string or a colon in its default branch by reading NextWord. It then reports true, false or null, and everything else as NUMBER. The existing comment says plainly that the word is already consumed at that point, so ParseNumber ends up reading the word after it. The fix is to catch a leading '-' or a digit in NextToken and return NUMBER without reading anything, so ParseNumber sees the number itself. Other bare words still fall through to NextWord as before. I prefer this to having ParseNumber reuse the word NextToken already read, because the tokenizer only peeks for punctuation, strings and colons, and this extends that to numbers. The relational case pattern needs a C# version that supports it, which I should probably confirm for the project.

There is a second problem. Once a number is no longer consumed up front, ParseNumber's read can run right to the end of input, for example for a top-level "42". NextWord and EatWhitespace both test PeekChar in their loop condition before checking Peek, so at end of input PeekChar would convert -1. I'll check json.Peek() != -1 first in both loops. Tests should cover numbers inside objects and arrays, negative numbers and decimals, a bare top-level number, trailing whitespace, and true, false and null next to numbers.